The ProjectedUiElement class in the compass app reads as misleading. Its Visibility property hides the Grid's property without saying so, which gives a compiler warning. The method that positions the element has a name suggesting rotation, but it applies a translation. Constructor parameters are named "b" and "sun" even though they accept any Border or Path. Please clean these up so the code says what it does, with no change in behaviour.

The class derives from Grid and declares its own Visibility property. The doc comment already says this hides Grid.Visibility, and that assignments made through the UIElement type skip the redirect to the wrapped element. The declaration lacks the new modifier, though, so the compiler warns about implicit hiding. Adding new makes the intent explicit and silences the warning. It changes nothing at runtime, because hiding already happens. I am not turning this into an override, since Visibility is not virtual. The method SetRotationTransform builds a TranslateTransform, so I'm renaming it SetTranslateTransform. It is internal, so I need to update the caller in this class and search the assembly for any other callers. The Path constructor names its parameter sun, but the doc comment treats it as any existing Path. I'm renaming it to path, and the Border constructor's b to border.

All of this is naming and declaration work. Behaviour must stay identical. The wrapped path is still collapsed at construction, and this grid still gets the path's Width and Height. The update path still sets Visible and then applies the translation. A test should pin down that a Path-wrapped element starts collapsed and becomes visible after an update. It should also check that the transform applied is a TranslateTransform on the correct target.